When a user's sumo.ini lists no ProcessCodeN entries, as happens after a -noinstall setup, the add-on installer does not account for the main program's own custom process-code folders, "Custom Process Code" and "My Process Code" under the local application data folder. Its add-on entry can then land in a slot the main program uses for those folders. The add-on should leave the user's default folders in place and take the next free ProcessCode slot.

The settings initialization in Sumo.Support.Initialization registers a commented default only for WorkingDirectory, pointing at LocalApplicationData/Zenlania/<RegistryVersion>. When the installer looks for the next free ProcessCode slot, it only sees what the ini file itself lists. A -noinstall ini has no ProcessCodeN at all, so the add-on probably ends up in ProcessCode1. That slot is the one the main program uses by default for "Custom Process Code", with "My Process Code" in ProcessCode2. The current test hides this, because its constructor writes ProcessCode1 into the ini by hand, so the add-on lands in ProcessCode2.

My fix is to register the two defaults, ProcessCode1 and ProcessCode2, next to WorkingDirectory using AddCommentedValue. Both sit under the same local Zenlania/<RegistryVersion> folder. With these defaults in place, the slot search counts them as taken without any change to the search itself. I could instead hard-code the installer to start at slot 3. I'm not doing that, because it would skip slots for no reason when the user has put other values there. The default paths do need to match the main program's own values, which I should check.

In the test, the constructor ini keeps only WorkingDirectory, and its comment says it lists no ProcessCodeN, like the -noinstall one. After the install, the test should pin down two things. First, settings.INI.Values["ProcessCode1"] is the default "Custom Process Code" path under LocalApplicationData/Zenlania/Calsatia26. Second, the add-on folder appears exactly once, active, under INIKey "ProcessCode3".